When the URL document code fetches a remote image to build an icon, the HTTP response is never closed. Over repeated fetches this can exhaust the connection pool and cause later requests to hang or time out. Responses should be released after every fetch.

Right now the code sets a 1000 ms Timeout and a 3-second ReadWriteTimeout on webHTTPRequest, calls webRequest.GetResponse(), casts the result to HttpWebResponse, reads a Bitmap from its response stream with Image.FromStream, and returns Icon.FromHandle(bitmap.GetHicon()). The response is never disposed or closed. HttpWebResponse holds its connection until it is closed, so each fetch leaks one, and after a few of them further requests to the same host probably block until they time out.

I'll wrap the response in a using block so it is disposed on the normal return and on any exception. I'm not closing only the stream, because disposing the response covers both. Returning from inside the using is fine because the Icon is built from an HICON before the response is disposed. The Bitmap and the HICON are still never freed, but that is a separate concern. A test should fetch icons repeatedly from the same host and confirm none of them stall.